Equality checks on the vSphere model JSON wrappers, such as VcenterCryptoManagerHostsKmsProvidersNativeProviderInfoJsonWrapper, do not behave consistently. Code that compares values through the base model type should use the wrapper's own raw-JSON equality, not logic that reads properties the wrapper does not support.

The wrapper derives from VcenterCryptoManagerHostsKmsProvidersNativeProviderInfo and implements only IJsonWrapper. Its raw JSON string is its only state, and every inherited property throws NotSupportedException. The base model probably implements IEquatable of itself with a property-by-property Equals. If so, anything that goes through the interface, such as EqualityComparer.Default or a HashSet of the base type, keeps calling that base method and ends up touching the throwing properties.

Overriding object.Equals alone does not change where the interface is dispatched. I will declare IEquatable of the base type on the wrapper itself, so the interface is re-implemented and maps to the wrapper's public Equals. I still need to confirm that this Equals overload exists, compares the JSON strings, and handles null and non-wrapper arguments, and that System is imported for the unqualified name. The same declaration goes on the other wrapper classes. A test should compare two wrappers holding the same JSON through the interface, and also compare a wrapper against null.